Three problems with Start 2D Inversion. A max-iterations value that is not a plain number, such as pasted letters, gets past the input check. If writing the parameter file fails, the exception text is set on an output box that may be hidden, and the run goes ahead anyway. A Stop clicked right after Start can be lost. Bad input should be rejected, failures shown with nothing run, and early Stops honoured.

Right now the max-iterations check only rejects an empty textbox. The key filter probably blocks letters when typing, but pasted text like "abc" still passes and would break the run later. I'll require the text to parse as an int using NumberStyles.None. That rejects signs, spaces and letters and keeps the existing error message. When writing the parameter file throws, the catch block only sets outputBox.Text. It doesn't make the box visible, and execution falls through to truncating the results file and starting the solver thread. I'll make the box visible, reset the button text to "Start 2D Inversion", and return, so no thread is created and runProcess stays null.

The Stop race comes from Run2dinv clearing flagStop = false at its top. If the user clicks Stop before the new thread reaches that line, the flag is set and then wiped, so the run continues. Moving the reset to the UI thread just before runProcess.Start() fixes the ordering. Clearing it on the worker thread any later cannot be right.

Tests should cover three cases. Pasted "abc" must leave the error set and no thread. A folder in place of DC_ERTINV.in must produce a visible "Exception: " message, no thread and the button reset. A double click of Start must end the run without producing run.dat.